The firewall adapter code is hard to read because several local variables have names that don't say what they hold. The stopwatch in QueryOurRulesAsync is called psSw, yet it also times the COM fallback. The boolean results in the rule-removal helpers are called use. Callers of the netsh removal and command helpers read tuple results through Item2, Item3 and Item5. Please rename these so each name matches its meaning, without changing any behaviour, log text or returned values. Clearer names make the removal and query paths easier to review and maintain.

In QueryOurRulesAsync, one stopwatch named psSw times two things. It first times the PowerShell query and is stopped there. If PowerShell returns no rules or throws, the method restarts the same stopwatch before the COM enumeration and stops it again in either the success or the failure branch. The name suggests it belongs only to PowerShell. When someone reads the COM fallback log line "COM fallback returned … in {psSw.ElapsedMilliseconds} ms", it looks as if the PowerShell duration is being reported. The comment before Restart already explains the reuse, so the real problem is just the name. I'll call it stopwatch because it is the method's only timer. I don't want to split it into two stopwatches: that adds an allocation, and the single-timer design plus its comment already describe the intent.

The same issue shows up elsewhere in the adapter. The removal helpers compute a boolean called use, and it means "no failures" or "nothing remaining". Their declared return tuple already names that element Success, so renaming the local to success lines it up with the signature. In the rule-add path, callers of RemoveExactRulesByNetsh read Item5, Item2 and Item3. The tuple type already declares Success, Message, RemovedRules, InvalidRuleNames and RemainingRules, so those calls can use the element names. The add call reads Item1 and Item2 from RunNetshCommand. I'll use Ok and Output, but first I need to confirm those are the element names RunNetshCommand actually declares, or the rename won't compile. The comments that mention Item3 and Item5 also need to change so they don't refer to names that are no longer used. selectResult holds the result of a removal, so removeResult fits better.

Edge cases mostly come down to behaviour staying identical. Every Stop and Restart must stay in the same place, because the COM timing depends on the Restart happening after the cancellation check and before CreatePolicy. Every interpolated log message must keep its exact wording, because someone may be grepping those lines. In the removal helpers, the choice between the summary text and firstFailedMessage must not change. Replacing ItemN with named elements is only a compile-time alias, so values and order stay the same.

These are pure renames, so no new tests are needed, but existing tests should still pass unchanged. It is worth confirming that the log output from QueryOurRulesAsync still reports the PowerShell and COM durations separately. It is also worth confirming that the add path still skips the add when a rule with the same name remains after removal. Finally, "Updated" versus "Created" should still follow whether any rule was actually removed.